The time utility can turn a HySTime into calendar text only when given a format, and it cannot build a HySTime from a calendar date and clock time. The project search needs both: date conditions built from year, month, day and time, and plain "yyyy/MM/dd HH:mm:ss" text for displays and tests.

Today this class sets a HySTime to now and formats a HySTime with an explicit FORMAT. Nothing builds a time from calendar parts, so code that wants, say, the start of a given day must work out seconds since EPOCH by hand. The new date search in the project repository compares register and update days against HySTime pairs, and a date condition's end covers its whole day. That makes date-based times common, so I want one factory that takes year, month, day, hour, minute and second, builds a local DateTime, and subtracts EPOCH. I take longs to match the HySTime style and cast them to int for DateTime. Out-of-range parts throw, as DateTime does.

I also add a one-argument ToString that calls the existing formatter with FORMAT.NORMAL_TIME, which I take to mean "yyyy/MM/dd HH:mm:ss". A test should check that a time built by the factory formats back to the same text, and that a date condition at midnight still matches a record registered later that same day.